When I add a zone to an array through the "Add to array" entry in the rects tree's context menu, the zone gets added, but the tree doesn't show it under that array. The tree should update right away so it shows the array's current contents without reopening the mission.

The rects-and-points tree registers UpdateMissionRectAndPointsTree with DocumentManager2 for MissionArrayCollection, MissionQuadrilaterals, MissionRects, MissionPoints and the other collection types. Any change to one of those rebuilds the tree. The "Add to array" menu item changes a single MissionArray, not the collection that holds it. Its change notification is probably raised against the MissionArray type, and nothing is registered for that type, so the tree keeps the old child list.

The smallest fix is to register the same handler for typeof(MissionArray) next to the others, which fits the existing comment that every mission collection type shares one handler. Another option is to make the menu action notify MissionArrayCollection instead. That would tie the action to one view's needs, while other views may already rely on MissionArray notifications, which still needs a look. The existing model test only checks array.Count() and tells me nothing about the tree. It can go in favour of a window-level test: open sp_test, use the tree's context menu from a MissionQuadrilateral node, click the first "Add to array" item, and assert that the MissionArray node has 3 child nodes.